Every indicator's `Compute` override takes an argument called `num`. The name reads like a count, but it is actually the index of the first bar to recompute. Everything before it is kept, and everything from it onward is dropped and rebuilt. This makes the incremental-recompute contract easy to misread when writing or reviewing indicators. The argument should be named for its meaning, the same way in every indicator and in its documentation, with no change in behaviour.

Today each `Compute(int num)` override does the same thing. If `num` is greater than `ComputeList.Count`, it resets to 0. Some overrides also reset when the value is negative. It then trims `ComputeList`, `DrawTypeCollection` and `DrawWordCollection` back to `num` rows and loops from `num` to the end of `Parent.KLineCollection`, appending one row per bar. So the value is a start position, not a quantity. In this file the XML `<param name="num">` tag and the comments about "bars 0 to num-1" carry the same misleading word. I'll rename the parameter to `start` everywhere it is used: the guard, the three `RemoveRange` calls, the loop bound, the param tag and the comments. The logic itself stays exactly as it is.

In C# an override may use a different parameter name from its base, but named-argument callers bind to the declared name of the static type. The base declaration should probably be renamed too so the whole hierarchy agrees. Any call site that passes `num:` by name will need updating, and I still need to check for those. The summaries in several overrides still say "从num开始重算" and should be reworded to match. The guards are inconsistent, with only some rejecting negative values. That is worth a separate look rather than quietly changing behaviour inside a rename. No behavioural test should change. A test can pin down that `Compute(start)` keeps the first `start` rows and rebuilds the rest, and that a `start` beyond the stored count rebuilds from bar 0.